Some sandbox tests bring up the load-map pop-up by forcing it active directly, so they never check that a player can reach it. Map loading should be reached the way a player reaches it, from the main-menu button and then the load-map button. That way a broken path to loading is caught.

In SandboxRulesTests, two tests load a saved map by calling scene.loadMapPopUp.SetActive(true) and then clicking scene.mapLoadSelects[0]. That skips the real UI path, so the test would still pass if the main menu button or the load button stopped opening the pop-up. The same pattern shows up elsewhere: maze tests call entry.Exchange() directly and hide notEnoughCoinPopUp with SetActive(false). The broader effort is to replace these shortcuts with clicks on real buttons, and the scene builders gain the buttons or closers needed for that.

Here I replace both SetActive calls with click(scene.mainMenuButton) followed by click(scene.loadMapButton). I keep the later steps unchanged: selecting the first map and then asserting props or opening the victory pop-up. The scene fixture probably needs mainMenuButton and loadMapButton wired so that the second click actually shows loadMapPopUp, and that still needs a look. The tests should keep pinning the loaded values, for example props[1] equal to 2 after the load.